The login screen no longer matches the renamed deep-link and scan result vocabulary used across the Android client. It still subscribes to and checks for an OAuth callback deep link type and reports "consumed" results. It should use the current names, so it builds and keeps handling sign-in callbacks and scans as before.

On resume, the login screen asks `_deepLinkService` for pending `DeepLinkType.OAuthCallback` links. Its `Receive` passes the full callback URI to `_authenticationCallbackHandler` and returns `DeepLinkReceiverResult.Consumed`, or `NotHandled` for any other type. Its scan receiver calls `OnLogin` and always returns `ScanReceiverResult.Consumed`. The shared enums are probably being renamed across the client: the callback type becomes `Authenticate`, and "consumed" becomes `Handled` for both result types. The other screens that implement these receivers are moving to `Handled` and `NotHandled` the same way. So this file has to follow the new names, or it stops compiling.

I keep this to a pure rename with no change in behaviour. A null handler still counts as handling the event, which the comment states. Non-matching types still return `NotHandled`. The scan path still reports `Handled` unconditionally. The resume subscription and the type check in `Receive` must use the same value, or callbacks would silently go unanswered. Tests should pin three things. An `Authenticate` event reaches the handler with the full URI and returns `Handled`. Any other type returns `NotHandled`. A scan returns `Handled`.